Front ends of the FCC server (hotel OPI and MI, PosiTouch, VSCA) still set request types by the older POS API names, such as SingleShotAuthorization, ReturnWithoutAuthorization and Token. POSRequestType does not have these names. They should be accepted as the request types they mean. A PosiTouch debit sale should also be accepted, and should be processed as a sale.

Today POSRequestType ends at DelayedCharges and knows only the current names. The adapters ask for types like SingleShotAuthorization, ReturnWithoutAuthorization and Token, which have nowhere to go. Each older name means one existing type, so I make each one an alias assigned that member's value. For example, Authorization equals Auth, POSReturn equals Refund and Settlement equals EodSettlement. Because aliases share the value, code that switches on the enum handles them with no extra cases. It also cannot list them separately, since C# rejects two case labels with the same value. One open question: these aliases carry no EnumValue attribute, and .NET does not say which name a shared value reports. Any lookup from value to string still needs a look.

Debit is different. It has to stay separate so the media type can be reported, so it gets its own value and EnumValue("Debit"). I set it explicitly to DelayedCharges + 1. If it followed the last alias implicitly, it would take FreewayFollowup + 1 and could collide with an existing member. Because the value is distinct, the switch that maps to POSInternalRequestType needs a Debit case next to Sale. Tests should check that each alias equals its target, that Debit never matches another value, and that Debit maps to an internal Sale.